The arithmetic code is cluttered with explicit float casts that do nothing: the operand is already a float, or another float operand forces float math anyway. This noise hides the casts that actually matter and makes the math harder to read. Please strip the redundant casts throughout the game code. Every computed value must stay exactly the same, including frame centers, visible regions and movement.

In this file there are three spots. The frame-center getter divides m_frame_dimensions.m_width and m_height by 2.0f after casting them to float. The visible-region code casts window_width and window_height to float before dividing by m_scale. The move-direction code wraps Math.Min(move_direction.Z, 1.0f) in a float cast. In each case the float literal or float operand probably already makes C# promote the integer side to float, and Math.Min with two floats already returns a float. So the casts change nothing. I still need to confirm that m_scale is a float. If it were an int, dropping the cast would silently turn the division into integer division, which is exactly the kind of cast worth keeping.

The rule I'm applying is to remove a cast only where a float operand is guaranteed, and to leave any int/int division alone. The same cleanup runs across the other game files. Where a readable constant exists, like a named half-pi, I'd rather use it than cast Math.PI. Integer-to-float promotion is exact for pixel-sized values, so results should match bit for bit. A test should pin this down: a 64x32 frame still gives (32, 16), and visible_region.Width and Height are unchanged for an odd window size with a non-integer scale.